When a slide show is running in presentation mode, the arrow and Page Up/Down keys still flip the whiteboard's pages instead of the slides. The presenter should be able to move the slides with these keys, and the ink drawn on each slide should be kept. Once the show ends, the keys should go back to turning the board's pages.

Today the keyboard hook in SetHookProcedure catches Left/PageUp and Right/PageDown even while the slide show has the focus. It always dispatches PageUp or PageDown, so the board flips while the slide stays where it is. The hook already runs during the show, so it should decide what to turn from whether a show is open, and CPPTMake.Instance != null is the test for that. When a show is open, I dispatch a slide turn of -1 or +1 on the Dispatcher, the same way the page calls are dispatched now. The turn goes in a helper in the other file, named TurnSlide. It computes the target page from CurrentShowPosition plus the step. If the target falls below 1 or above nMaxPage, it does nothing. Otherwise it saves the slide's ink through PPT_screen_save_invoke and then calls GoToAndFirstAnimation. The ink has to be saved before the move so that it is stored under the slide being left.

A show that has been closed can leave Instance set, and then the COM calls throw. So I catch COMException and clear Instance, and after that the keys fall back to turning board pages. Escape keeps its current branch. Tests should check three things. The keys turn slides while a show runs. Nothing happens at the first or last slide. Ink stays attached to the right slide. They should also check that after the show ends, one keypress may do nothing, because it clears Instance, and the keys after it turn pages again.